When a timed item runs out, such as an upgrade in progress, the client only reports the expiry. Nothing finishes it, so a timed upgrade is never granted. The offline server should also finish items whose time ran out before a command. That way the client and the saved state stay equal.

Today the Watchdog walks the timed items of the game state. For each one whose ExpirationTime is at or before the server clock, and which it has not yet added to _expired, it sends MessageWatchdogItemExpired once. It leaves removal to the rules, and nothing finishes the item, so a finished upgrade stays pending on the client. I want the Watchdog to call Env.play.FinishWatchdogForItem(item) just before it sends the message. The _expired.Add guard already makes this happen once per item. Finishing before the send means listeners see the granted state. Putting this in Play, rather than reacting in each listener, keeps the state change on the same path the client uses for every other rule.

The offline server has to mirror this. Before running a command, it should finish, through the rules' FinishWatchdogForItem, every watchdog item whose ExpirationTime is at or before now, the same check the Watchdog uses. I'll check whether finishing one item can change the list of watchdog items. If it can, iterating a copy matters. The rules tests compare the client state with the save, with times blanked out. They should cover a timed upgrade that expires, and they should pin down that it is granted exactly once on both sides.